The method on UsersM that returns the logged-in user's permissions is called GCUGP, and its per-view wrappers are called EGCUGP. Neither name says what it does, so the permission checks across the views are hard to read. Rename them to descriptive names that read clearly wherever access is checked.

Every permission gate in the app calls new Model.UsersM().GCUGP() and reads a boolean flag from the result. There are two such checks in this file, one on the drawer's Settings handler and one on the Edit Profile handler, and many more in the views. The acronym is unclear to anyone reading these handlers. The contact views also wrap it in EGCUGP, which is just as opaque. I'll rename the UsersM method to GetCurrentUserPermissions and the wrappers to HasEditPermission. This is a pure rename. The flags stay the same: UpdatePermissionForPremises, EditPermissionForEmployee and the others. The == true comparisons and the branch logic also stay as they are.

Because this is a rename, I won't leave an alias behind. Every call site has to switch in the same change or the build breaks, and that includes files I haven't opened yet. I'll let the compiler find any I miss. Reflection or XAML bindings probably don't reference GCUGP by name, but I still need to check. There's no new behaviour to test. A clean build plus the existing permission-gated flows is enough: Settings should still open only with UpdatePermissionForPremises, and Edit Profile only with EditPermissionForEmployee.